Saving a movie's edited details can silently report success when the main update fails: the error is swallowed, the backup table is still updated, and the success message still appears. Separately, a bad or out-of-range hit count on load makes the form think the hit count changed, so OK writes it back unnecessarily. Failures should be logged and reported, and unchanged hit counts left alone.

In the update path, the main "update movie" statement runs inside a try whose catch does nothing. The comment says it plainly: the error is ignored, then the backup table update and the success message still follow. So a failed write to the main table can end with the backup changed and the user told it worked. An outer handler already exists and, per the comment, logs and reports failures. Rethrowing from the inner catch sends the exception there and skips the backup update and the message. I keep the inner try with a bare throw instead of removing it, a small change that preserves the stack trace. BuildUpdateParameters passing all three parameters stays as is.

The load code has two branches that set sHitCount from dr["HitCount"] before parsing it into numHitCount.Value. If int.Parse throws, or the value exceeds the control's 99999 maximum and the assignment throws, sHitCount already holds the new string while the control keeps its old value, so OK sees a difference. Swapping the order means both change together or neither does. Both branches need the same fix. A test should load a non-numeric and a too-large HitCount and check that OK does not treat the count as changed, and should make the main update fail and check that the backup is untouched and no success message appears.